The string helpers in Module1 take pointers typed as unrelated ATL types such as FixedBlock and Base64Encoder, even though every caller passes an ATL/MFC CString. Call sites have to cast to whichever type each helper happens to want, so a module name ends up typed as a CDllIsolationWrapperBase. I want every string field and helper parameter to carry one consistent string type, so the code reads correctly and needs no pointless casts.

Right now the module-handle getter treats the name at b + 12 as a CDllIsolationWrapperBase* and then casts it to Base64Encoder* twice to call GetStringData, once for GetModuleHandleW and once for LoadLibraryW. IsStringLessThan takes FixedBlock* arguments and casts str2 to Base64Encoder*. The layout is always a single CString, so these types are accidental. I'll retype the helpers to CString*: GetStringData, AssignString, AssignText, DestroyString, CompareStrings, StringEquals, the DDX/DDV wrappers and GetStringArrayElement. At each call site the cast either becomes CString* or disappears. In the loader I'll also rename the locals to moduleName and loadedHandle and drop the temporary bool. Behaviour must not change: the handle is cached at +4, and the flag at +8 is set only when the library had to be loaded. I considered keeping FixedBlock as the shared type, but it says nothing about what the fields hold, so CString it is.

This is purely a type change, so every caller across the partial class, the tests and the menu/dock code has to move together, or it won't compile. The unrelated StringBuffer-typed map allocation also gets its proper std.map type. Tests should show that dialog text round-trips through AssignText and GetStringData, that IsStringLessThan still returns false for equal strings, and that the module loader still caches the handle.